The HUD's Clear method stops running coroutines in two separate places: once for the card pop animations and again for the pending toast. The second stop is redundant and the split comments are confusing. Clear should stop everything once, with unchanged reset behaviour.

Clear currently calls StopAllCoroutines before destroying the cards, then later calls StopCoroutine(_toast) when _toast is set. The first call already halts every coroutine on this behaviour, the toast included, so the second does nothing new. It also implies, misleadingly, that the toast needs special handling. I'd rather keep one StopAllCoroutines, placed after the card loop and _cards.Clear(), with one comment covering both the pops and the toast. Keeping only the targeted StopCoroutine(_toast) would leave the pops running on cards that are being destroyed, so the broad call is the one to keep.

Moving the stop below the destruction loop should not change behaviour. Destroy is probably deferred to the end of the frame, and no coroutine can run between those statements in a synchronous method. Since _toast is no longer passed to StopCoroutine here, I still need to check where _toast is assigned or reset. Hiding the toast panel afterward stays as it is. A test should call Clear while a pop and a toast are both running. It should then check that the toast panel stays inactive and that no pop touches a destroyed card on later frames.